The object the tools use for shared editing state, reached through AppContext.GetControlState(), holds unrelated things: the hover voxel, the primary and secondary colours, the working axis and layer, and, through GetSelection(), the undo recording. So every paint tool that wants to save an undo step has to ask a "selection" to record it, which is misleading and hard to follow. The aim is a clearly named editor-state accessor whose undo handling is reached under an undo-related name. Every tool, including this line/brush tool, must behave exactly as it does now.

This tool draws a line of brushes from a start voxel to the hover voxel. On mouse move it clones the document's voxels into ArrayCopy and draws either a volume brush or a plane brush. Which one it uses depends on DoubleCheck. The first click stores the start point and the brush size from OverdrawBox. The second click records an undo step, plots ArrayCopy into the document and clears the drawing flag. Along the way it reads four things from the control state: the hover voxel, the primary colour, the current axis (which picks the fixed coordinate in DrawPlaneBrush), and GetSelection().RecordChange() for the undo step.

The problem is naming and grouping, not behaviour. A "selection" object that owns undo recording hides where undo lives. "Control state" also says little about what is in it. The shared state is being renamed to an editor state, and undo recording moves to its own undo manager reached from there. Because this file only uses that object, my part is a mechanical swap. GetControlState() becomes GetEditorState(), and GetSelection().RecordChange() becomes GetUndoManager().RecordChange(). Nothing about the drawing logic, the order of operations or the brush maths should change.

I could keep GetControlState() as a forwarding alias, so files like this one would not need touching. That leaves two names for one thing and keeps the misleading path to undo alive. A clean rename across all callers is clearer, and the compiler will flag any call site I miss. The fill tool and the freehand brush tool already follow the same pattern, and so does MainForm's '=' key handler for jumping to the cursor's layer. MainForm also now calls GetCompression() on the document instead of GetEncoding() when saving options. Other callers of the old accessor probably exist in files I still need to look at.

Order matters. RecordChange must still run before PlotColors on the second click, so the snapshot is taken of the document before it is overwritten. I need to confirm that the undo manager's RecordChange captures the same state the old selection version did. That means the full voxel array, taken at the moment of the call, not after. The axis checks in DrawPlaneBrush compare against Axis.X, then Axis.Y, and fall through otherwise. That shape stays as it is.

A test should pin down that a two-click line, followed by one undo, returns the document to exactly its earlier voxels. It should also check that the line uses the primary colour and respects the current axis when DoubleCheck is off. The same undo check should run against the fill tool and the freehand brush, so the move to the undo manager is proven for every tool that records a change.